When the raccoon drops its pizza (and likewise its cap), the game throws a null reference error if the last damage it received has no sender. The drop should still happen without crashing, since damage without a sender object is a valid case.

Right now RaccoonDropPizzaNode computes the fling direction by subtracting LastRecivedDamage.Sender.position from the rigidbody position and normalizing it. It dereferences Sender without a check, so any damage whose Sender is null throws when the node runs. That probably happens with damage from an environmental source or from a sender that has since been destroyed. The same expression appears in RaccoonDropCapNode, so both nodes need the same guard. Other nodes that read Sender may need a look too.

I'll start direction at Vector2.zero and only compute it from the sender when Sender isn't null. With a zero direction, the rotation by the random 30 to 60 degrees still gives zero, so endPosition equals the current position. The pizza tween to endPosition then just plays in place rather than flying away. I'd rather do that than invent a random direction, because it keeps the change minimal. A test should pin down that a null Sender no longer throws and the item lands at the unit's position.